The tray-icon start test configures its settings by hand. It assigns each value on Settings.Default, saves, reloads, and then starts the indicator with a lambda that only reloads. That duplicates what the shared test harness is meant to do, and the settings are set up two different ways across the tests. The test should describe its starting settings through the harness like the other tests do.

Right now StartPutsUpTheTrayIconAndLoadsTheSavedSettings sets Mode, Frequency, LowColor, XPos, Size and FontColorOverride directly on Settings.Default. It then calls Save and Reload and passes s => s.Reload() to RunningIndicator. But the RunningIndicator constructor already calls Reset, invokes the change action, and calls Save. So the Reset discards the hand-set values, and the test only works because the lambda's Reload brings the saved values back from storage. That is fragile and hides the intent. The cleaner fix is to put the Reload into the harness itself, after Save, so every test gets its settings read back just as a fresh process would. Then this test can pass its values in the change lambda.

The doc comment on the constructor needs to say the settings are saved and read back. The assertions stay as they are: the form should still show the tray icon and load each of the six values. While touching the using blocks, I'm moving the Timer alias after the namespace imports in all three test files for consistency.